The node-type enumeration has been given one consistent set of member names, such as End, Power, PowerSplice, TSplice, Loop and Splice. The segment-selection predicates in the segment diagram code still use the old spellings: Circuit_End, Power_Connection_Kit, Power_Splice and T_Splice. As a result the project no longer builds. These filters need to refer to the renamed members while keeping exactly the same meaning. Each one should accept and reject the same node types as before, so that segment selection in the diagram behaves as it did.

This file holds a set of static Func<Segment, bool> filters that test a segment's start or end node against e_NodeType values. One group concerns the end node. nodeEndIsNotNodeTypeEnd and nodeEndIsNodeTypeEnd compare against Circuit_End. nodeEndIsNotNodeTypeEndOrTSplice excludes Circuit_End and Loop. The other group concerns the start node. nodeStartIsPowerOrPowerSplice accepts Power_Connection_Kit or Power_Splice. nodeStartIsNotNodeTypePowerOrTSplice rejects Power_Connection_Kit, Power_Splice, T_Splice and Loop. The enum members have been renamed, so these references break. Other segment-diagram and bill-of-materials code is moving to the same names: Power, PowerTSplice, Loop, Splice, End and TSplice.

The fix is to map each old identifier to its new counterpart and change nothing else. Circuit_End becomes End, Power_Connection_Kit becomes Power, Power_Splice becomes PowerSplice, and T_Splice becomes TSplice. Loop and Splice keep their names, so the references to them stay as they are. I will not restructure the predicates or rename the fields, because that would mix a behavioural or API change into a pure rename. The predicate names and doc comments therefore stay as they are.

Two points need care. Other code turns POWER_T into PowerTSplice, while here I turn Power_Splice into PowerSplice. I need to check that PowerSplice is a real enum member and that it carries the same underlying value as the old Power_Splice. It must not be a different member from PowerTSplice by mistake. If the two are actually the same concept, every power predicate has to agree on one name. Some code compares NodeType.ID or casts the enum to int against reference data. For those comparisons, the renamed members must keep their numeric values, or lookups such as ReferenceDataStore.NodeTypes will quietly stop matching. Other places still use names like QUEUE, EndLoopNode and TeeNegative. Those probably still need a look to confirm they exist in the renamed enum.

A test should pin down that each predicate gives the same result for every node type as it did before. Build segments whose start or end node carries each e_NodeType value and assert the accept/reject outcome. In particular, End must be rejected by the "not end" filters. Power and PowerSplice must be accepted by nodeStartIsPowerOrPowerSplice. Power, PowerSplice, TSplice and Loop must all be rejected by nodeStartIsNotNodeTypePowerOrTSplice. Other types, such as Splice, must still pass it.